DateTime and TimeOnly values do not come back unchanged after a trip through SerializationHelper. A time with seconds and milliseconds, or a UTC DateTime with milliseconds, reads back truncated, and the DateTime loses its Kind. Stored values should read back exactly as written. A class with a Dictionary<string, int> property should also round-trip through CustomTextSerializer, and tests should guard both.

Today Serialize(DateTime) and Serialize(TimeOnly) write plain ToString(), which uses the current culture's default pattern. For TimeOnly that pattern is typically the short time, so seconds and milliseconds are dropped. For DateTime the general pattern has no fractional seconds and no marker for Kind, so GetDateTime's plain Parse returns an Unspecified value without the milliseconds. I plan to write both with the "O" round-trip format, which keeps the full fraction and, for DateTime, the UTC or offset marker. GetDateTime then has to parse with DateTimeStyles.RoundtripKind; otherwise a UTC value comes back converted to local time. TimeOnly.Parse should probably read the "O" output as is, but the test will confirm that. Values already stored in the old culture format probably still parse under the new reader, but I want to double-check that.

The test uses a time of 14:30:15.250 and a UTC DateTime with 125 ms. It compares the value and the Kind together, because DateTime equality ignores Kind. A second test pins a Dictionary<string, int> property round-tripping through CustomTextSerializer. Whether that already works still needs a look.